The DD-method runtime does not build, so no device method can run through the frame's dialog. The base class for DD methods imports namespaces the project does not provide. Its routine that turns a builtin return code into a user message also names eBIRC members that the enum does not define.

The goal is for this file to compile against the enum and namespaces the project actually has. Every return code must still produce the same message text the user sees today. Methods such as the diagnostics, hardware-lock and display methods can then be run and tested end to end.

The base class for DD methods has a switch that maps an integer builtin return code to a readable message. Each case casts an eBIRC member to int and sets Message to a fixed string, for example "Out of memory." or "Cannot find variable.". Several cases name members such as BLTIN_OUT_OF_MEMORY, BLTIN_CANNOT_FIND_VAR, BLTIN_NO_VALUE and BLTIN_NOT_INITIALIZED. The eBIRC enum in this project probably does not define those. The builtins code elsewhere already speaks of BLTIN_VALUE_NOT_SET, which points to a different naming scheme. The file also imports System.Text, SdkAdapter, DeviceDriver.CCommands and DeviceDriver.CommonTypes. The last three are probably not namespaces in this project. Either problem alone stops the build.

For the usings, I drop all four. System.Text looks unused in this file, but I still need to scan it for any Encoding or StringBuilder use. The byte-array and string conversion helpers going into the driver class name System.Text.Encoding in full, so they do not rely on an import here. The others are plain dead references. The same cleanup applies across the sibling method files, which carry stray usings as well.

For the switch, I could add the old names to eBIRC as aliases. That would leave two vocabularies for the same codes, and other code already uses the enum's own names. So I rename each case to the member that carries the same meaning and keep every message string word for word. I match by meaning, not by spelling:
- "Cannot find variable." goes to BLTIN_BAD_ID.
- "No value to send to device." goes to BLTIN_NO_DATA_TO_SEND.
- "Item type does not have response codes." goes to BLTIN_NO_RESP_CODES.
- "Bad prompt string." goes to BLTIN_INVALID_PROMPT.
- "No valid string for current language." goes to BLTIN_NO_LANGUAGE_STRING.
- The two "caused builtin to fail" messages go to BLTIN_FAIL_RESPONSE_CODE and BLTIN_FAIL_COMM_ERROR.
- The uninitialised-LOCAL message goes to BLTIN_VALUE_NOT_SET.

BLTIN_SUCCESS, BLTIN_VAR_NOT_FOUND, BLTIN_WRONG_DATA_TYPE, BLTIN_BUFFER_TOO_SMALL and BLTIN_DDS_ERROR keep their names.

The main edge case is a wrong pairing. If two renamed cases resolve to the same integer, the compiler rejects the duplicate case label, so a collision cannot slip through. A case that lands on the wrong member with a distinct value would compile silently and show the wrong text. So I check each pairing against the enum's own comments, or against how the builtins set the code. BLTIN_VAR_NOT_FOUND and BLTIN_BAD_ID deserve care because their meanings are close. Whatever the default branch does is outside this change and stays as it is.

Other work is needed to make methods runnable at all. Real-valued builtins refer to CParamValueReal4/8 where the types are CAttrValueReal4/8. The observer receiver uses an AutoResetEvent, which can collapse several queued callbacks into one signal; a counting Semaphore fits the queue better. The driver needs a way to start a method by its DD name. The frame side needs a small module for messages and the GUI lock.

Tests should run real methods through the frame's dialog with scripted answers and check three things: the final outcome, the values written, and text that reaches the user. An abort answer should end the method as failed and restore what it changed. For this file specifically, a useful test would feed a known return code such as BLTIN_VALUE_NOT_SET and assert the exact message string. That pins down the mapping, not just the build.